The pool-building code in List_AI creates ship, tank, plane, person and building units in five nearly identical loops. Each loop holds the freshly instantiated object in a local named `gbj`, which tells a reader nothing. The plane loop also keeps a short-lived `sc` variable just to call `commonInit`. I'd like these loops to use one clear, descriptive name for the spawned unit, and the plane loop's one-off variable removed, so the pooling code reads consistently and is easier to maintain. Runtime behaviour must not change at all.

Right now each of the five loops in List_AI does the same thing for its unit category. It instantiates `baseAI`, parents it under `AIParent`, adds the matching AI component (Ship_AI, Tank_AI, Warplane_AI, PersonOfEnemy_AI or Building_AI) to `tLIST_AI.list`, calls `init(controler,j,i)` on the entry at index `j`, appends `false` to `tLIST_AI_IS_USE.list`, and deactivates the object with `SetActiveRecursively(false)`. The instantiated object is always held in a local called `gbj`. That name is unclear and doesn't say what the object is. The plane loop also fetches the Warplane_AI component into `sc` only to call `commonInit()` on it once.

The need is purely about readability. Nothing is broken. Someone reading this block has to infer from context that `gbj` is the pooled unit instance. Because the same opaque name repeats in five places, improving it only in some loops would leave the code inconsistent. So I'll rename it to `unitGo` in every loop. The name says it's the GameObject for one unit. That fits all five categories and avoids tying it to "ship" or "plane".

In the plane loop I'll drop `sc` and call `unitGo.GetComponent<Warplane_AI>().commonInit()` directly. The code itself suggests a tidier option: reuse the component returned by `AddComponent<Warplane_AI>()` instead of looking it up again. I'm not doing that here. The existing Chinese comment explicitly explains that after AddComponent you can get the component via GetComponent, and keeping the call preserves that explanation. The comment mentions the variable name, so I'll update it to say `unitGo` too. Restructuring the plane loop beyond the rename would also widen a change meant to be mechanical. The order stays the same: `commonInit()` runs before `init(controler,j,i)`, and I need to keep it that way because `init` may depend on whatever `commonInit` sets up.

I won't touch anything else in these loops. The `tLIST_AI.list[j]` indexing, the `SetActiveRecursively` call, the `AIParent` parenting and the in-use flag bookkeeping all stay exactly as they are. Indexing by `j` probably relies on each `tLIST_AI` starting empty per type index `i`. I'm not changing that assumption in either direction, just leaving it alone. The ship loop's comments about slot and type indices and the inactive start state still read correctly after the rename.

Since the variable is local to each loop body, nothing outside these methods can refer to it. No other file needs to change. I'll still search the project to confirm that `gbj` doesn't appear in commented-out code or copied snippets elsewhere in this class that would then look stale. The main risk in a rename like this is missing one occurrence and getting a compile error. The other risk is a typo that accidentally refers to a different variable, so I'll check each loop's uses of the new name.

For verification, the project should compile cleanly. The behaviour should be identical. Each pool should contain the configured count per type (`shipEveryListCount`, `tankEveryListCount`, `planeEveryListCount`, `personEveryListCount`, `buildingEveryListCount`). Every pooled object should be parented under `AIParent` and start inactive, with a matching `false` in-use flag. Every plane should have `commonInit` called before `init`. A quick play-mode check that units still spawn and activate from the pools as before would pin this down.